The pause menu's selection handling is fragile. On pause, Resume is pushed as the selected object. On resume, the selection is popped back. This pairing is tied to the pause manager's events rather than to whether the menu is actually visible, so anything that hides or shows the menu another way leaves the selection out of step. The menu buttons also do not become selected when the pointer passes over them, so mouse hover and keyboard or pad focus disagree. The menu should take the selection, starting on Resume, whenever it is shown, and give it back when hidden. Hovering a button should select it.

Right now BuildPauseMenu adds a UIEventSystemWrapper to the menu. It hooks two things to pause.on_pause_ and pause.on_resume_: pushing resume.gameObject as selected and popping the selection. Those hooks sit alongside separate listeners that call menu.SetActive. The selection stack and the menu's visibility are therefore two parallel bookkeeping paths, kept consistent only by both riding the same pause events. If anything else toggles the menu, or the order of listeners matters, the pushes and pops fall out of balance.

I'd rather tie selection to the menu's own lifetime. The plan is to put a UIButtonGroup on the menu and add a BasicEventListener next to it. Its m_OnEnable calls group.Focus and its m_OnDisable calls group.Unfocus. Whatever activates or deactivates the menu then brings the focus along, and the pause events only need to call SetActive. The group takes the selection on Resume; I should check that it picks Resume as the first button and restores the prior selection on Unfocus. One edge case is the menu being disabled while already unfocused, for instance at scene teardown. Unfocus should tolerate that. Focus should also not stack twice if pause fires repeatedly.

For the hover issue, MenuButton adds a HighlightFix next to each Button, so the pointer passing over a button selects it. A test should pause and check that Resume is the selected object. It should then hover Spanish and check that it becomes selected. After resuming, the previous selection should be back and the menu inactive. Toggling the menu directly, without the pause manager, should keep selection consistent too.